In the find-room lobby there are two problems when the intermediate or expert tier is already open. Tapping the intermediate button a second time should leave the room list alone, and the "search failed" text must not appear. Running an advanced search whose stake falls inside the open tier should still send that search and filter the list, for example down to winner-only rooms.

In SearchRooms_Click the tier checks for slider index 9–11 and 5–8 chain `!=` comparisons with `||`. Any single OnType value fails at most one of those comparisons, so the condition is always true. The code therefore sets bSearchFind and calls OnExpertClick(false) or OnIntermedianClick(false) even when that tier is already showing. I want these to be `&&` chains so the switch only happens when the tier isn't open. When the tier is open, no animation plays and nothing is sent by that path, so the closing ChangeValues does the search.

The intermediate "already open" set also looks incomplete. BtnIClick treats only OnType 1, 3 and 5 as open, but the intermediate animator probably also rests at 10 and 13. In those states a second tap re-runs OnIntermedianClick, which probably causes the stray failure text. I'll add 10 and 13 both to BtnIClick and to the search condition, and update the summary comment to match. The expert set of 1, 7, 10 and 11 stays as it is.

I'll write two tests. The first taps intermediate twice, waits, and asserts the room is still listed and FindFailedText is inactive. The second opens the intermediate tier and sets the slider to 6 with WinnerOnly on. It then asserts that the regular room drops out and the winner-only room stays listed.